The logon-trigger case in the scheduler tests passes a delay of 1500 minutes, a bit over a day, and expects "P1DT1H". A delay of that length is probably no longer one the schedule accepts. The case should use a delay the schedule accepts and still check that a whole-day delay is written correctly into the task XML.

BuildTaskXml_WritesTheTriggersOfEachKind builds a schedule with Schedule(kind, logon, delay), renders it with TaskXml, and compares the Triggers element with a flattened string. The ScheduleKind.None row with logon set uses 1500 minutes and expects Delay=P1DT1H on the LogonTrigger. The value is probably capped at one day somewhere in the scheduling code. If so, 1500 minutes is out of range and the row tests an input users cannot enter. I still need to check where the limit sits and how an over-limit value is handled.

I'd rather move the row to 1440 minutes than delete it. That is the largest whole-day value, so it sits at the edge of the allowed range. It also checks that a delay of exactly one day is written as P1D, with no empty time part such as T0H. The rest of the expected string stays as it is: Enabled=true, UserId=user, then the Delay. The other InlineData rows all use a delay of 0, so they stay unchanged. I should look at the validation or UI code for the delay to confirm the bound.